In the FreezerManager method that sets the freezer's drink cooking time, the cast of the level config to the Tasty Secrets config type is stored in a variable called `levelConfig2`. The name says nothing about what it holds and sits next to `levelConfig_manual`, so the branch is hard to read and easy to confuse. Please give it a name that states its type and purpose. Behaviour must stay exactly as it is.

The method gets the current level's `LevelConfig` from the Level scene singleton and tries two casts. One is to `LevelConfig_Manual`, stored in `levelConfig_manual`. The other is to `Level.TastySecretsLevelConfig`, stored in `levelConfig2`. Whichever cast works supplies `valueSpeedFreezer`. It indexes `ConfigSpeed.blockFreezer.PriceCostUpgrade` with `GetCountResource(PriceCostUpgrade.Count - 1)` and reads `upgradeDo`. That value then goes to `objectProducerComponent.SetTimeObjectForState("CookingUpdateDrink_0", ...)`. The trouble is only the name `levelConfig2`. It hides which config type the second branch handles and looks like a typo next to the first variable.

I'll rename it to `tastySecretsLevelConfig`, after the type it holds. I'll update every use: the null check, the `blockFreezer` access, the `GetCountResource` call and the `Count - 1` argument. The variable is local, so no other file changes. The control flow, the indexing, the fallback value of 0 when neither cast works, and the state key all stay exactly as they are. I won't touch `levelConfig_manual`, even though its naming style differs, so the change stays small. No new test is needed. Any existing test that checks the freezer time for both config types should still pass unchanged, since this only renames a variable.